The city-experience panel, and a number of other UI and info classes, are full of casts that do nothing. Values that are already bool or int get cast to bool or int again, and divisions cast both operands to float when one would do. This makes the code noisy, hides which conversions actually matter, and trips compiler and IDE "redundant cast" warnings. I want those casts gone across the affected files. Behaviour must stay exactly the same, including float division in ratio calculations, slider values, labels, and level and count comparisons.

In CityExpUI every read of GameCenter.inventoryMng.IsCityExp and CityExpIsOpen is wrapped in a (bool) cast. The open level is cast to int before ToString, and the Count of the list from CityExpInfoList() is cast to int. These properties are probably declared as bool and int already, since Count on a List is an int in any case. That makes every one of these casts an identity conversion, and the compiler flags it. The two slider calculations in Init's neighbour and in the CountTime coroutine compute Mathf.Clamp01((float)remainAddExpMaxCount / (float)remainAddExpStaticMaxCount), which casts both operands when only one is needed to force float division.

The fix is mechanical but needs some care. For plain identity casts I simply drop the cast. For the divisions I keep one cast and make it the cast on the divisor. C# promotes the int numerator to float as soon as the other operand is float, so the quotient is the same float value. The tempting over-cleanup is to strip every cast from those ratios. That turns them into integer division, and the slider would snap to 0 or 1. So the (float) on remainAddExpStaticMaxCount stays. The same pattern appears in the other touched files: MainFightWnd's exp bar, HpWarning, MountInfo's exp ratio, and the floor and ceil calls in JacketPotMallWnd. Each of those keeps its float cast on the divisor and loses the one on the numerator.

Edge cases are mostly about types I'm assuming. If CityExpOpenLevel turned out to be a float or long rather than an int, dropping the cast would change what ToString prints. I need to confirm its declared type before removing the cast, and do the same for IsCityExp and CityExpIsOpen. If remainAddExpStaticMaxCount is zero, the division yields infinity or NaN both before and after the change, so Clamp01's handling of that case is unaffected. In the other files the same caution applies. The casts around GetNumberByID, RestTime, TimeToStringWholeHour and the npc id comparison are only redundant if those members already return the target type. Otherwise removing them changes overload resolution or fails to compile, so each one needs a check. The two (Dictionary<EquipSlot, EquipmentInfo>)null arguments pick a TryPreviewSinglePlayer overload. Dropping them is only fine if a bare null still resolves to the same overload unambiguously, and that needs a look.

Beyond the files already in this change there are probably more redundant casts of the same kind elsewhere. I'll apply the same rule there: keep exactly one conversion wherever a cast changes arithmetic or overload selection, and remove it wherever it is an identity. Nothing about events, layout or logic flow changes.

A test should pin down that behaviour is identical. The remaining-count slider must read the same fraction for a few count pairs, for example a count equal to the static max giving 1 and half of it giving 0.5. It should not read 0 for partial values, because that is the signature of accidental integer division. The open-level label should show the same text. ChangeSate and RefreshItemWhenCurItemNumChange should react to IsCityExp exactly as before. For the shop window, the max purchasable number and the required bag cells should match their previous values for the example inputs in its comments.